On Mono, the main window's menu bar loses the Help menu: the fonts are wider than the designer's, and Help is pushed into overflow where users don't see it. All four top-level menus (File, Edit, Tools, Help) should stay visible on the bar.

The startup test's menu assertion only checks that the MainMenuStrip holds items whose text is "&File", "&Edit", "&Tools" and "&Help". That passes even when Help has been moved into the overflow area, because the Items collection lists every item no matter where it is placed. In MainForm I plan to dock MS_MainMenu to the top right after Initialize(). That way the strip takes the full width of the form instead of its designer size. I will leave a short comment saying Mono's wider fonts are the reason.

The test has to catch the real symptom. A ToolStripItem's Placement only means something after layout has run, so I call m_Form.Show() first. Then I keep only the items whose Placement is ToolStripItemPlacement.Main and assert that exactly the four expected texts remain, in order. If any menu drops into Overflow, it is filtered out and the assertion fails. The existing checks on the title suffix and the single StatusStrip stay as they are.